The player's command interpreter can only be driven by typing lines on standard input, so other code such as tests or scripted runs cannot feed it commands. Slider values also parse wrongly on machines whose locale uses a comma as the decimal separator. Both should be fixed.

At present the read loop splits each console line on spaces and passes the word array to a private `run`. Nothing outside the class can reach `run`, so a test or another component has to fake standard input to issue a command. I will make `run` public and have it take the raw line, doing the split inside it. That way callers pass exactly what a user would type, and the tokenising rules stay in one place. Blank input still returns early because `w.Length == 0`. The loop's try/catch stays outside, so a direct caller sees the exception instead of a printed message.

The slider branch calls `float.Parse(w[2])` with the current culture. On a comma-decimal locale, "0.5" parses to the wrong value or fails. Passing `CultureInfo.InvariantCulture` fixes this, and I need to check that `System.Globalization` is imported. A test should run a slider command containing a dotted decimal under a non-English culture.